The external ID on a delivery order is validated without an explicit length limit and without stating whether it may be empty. It should be optional and capped at 255 characters, and an invalid value should still be rejected before the order is locked. Separately, the string checks for external data keys and tab names call the shared precheck by parameter name. Those calls need to compile against the current precheck signature while keeping their existing limits.

Before locking the delivery order, the external ID setter calls EditSessionWriter.PrecheckStringPropertyConstraints with only the value and the name "externalId". Whether the field is mandatory, and how long it may be, therefore depend on whatever the method does when those are not passed, and nobody reading this call can tell. I want the call to state the contract itself: not mandatory, and a maximum of 255. The check stays ahead of GetLockSilent, so a bad value still fails without taking the lock. Tests should cover a 255-character ID being accepted, a 256-character one being rejected before any lock is taken, and an empty or null ID being accepted.

The other three calls pass isMandatory and maxlen by name: the two external data key checks, with 256, and the tab name check, with CommonConstants.MaxGuestNameLength. Elsewhere in the project, other EditSessionWriter calls are also moving from named to positional arguments. That makes me think the parameter names no longer match the method's signature, though I still need to confirm this. Passing these values by position is the least invasive fix, and it is better than renaming parameters in a shared helper. The values must stay exactly the same, true for mandatory with 256 and with MaxGuestNameLength as the limits, so behaviour does not change. A key of exactly 256 characters should pass, and a longer key or a null key should fail.